When a single log is saved from the sonde view, the name the file gets on disk does not come from the name that was just prepared for it. The name is normalised with the ".hlf" handling, then that result is thrown away and the unique name is built from a different variable. The single-file save should name the file from the prepared name, the same way the multi-file transfer does, so users see consistent, predictable file names. Names containing dots must keep their full stem, and existing files must still not be overwritten.

In the single-file branch I assign baseFilename from Garlavia.Sollerix.HEPI.Utility.AppendHLFIfNeeded. On the very next statement I overwrite it with Code.Utility.GetUniqueFileName(folderPath, fileName, LogFileViewModel.LogExt). So the appended name is never used, and the stem comes from fileName instead. The multi-file path sanitises, appends ".hlf", takes the name without extension and asks for a unique name. Its comment promises that the names shown match the names saved, and the single-file path quietly breaks that parity.

The fix is to feed GetUniqueFileName the stem of the appended name, Path.GetFileNameWithoutExtension(baseFilename). The order matters. Appending ".hlf" first means that stripping the extension only removes that suffix. A name like "run.1" becomes "run.1.hlf" and then goes back to "run.1". Stripping an unappended "run.1" would cut it to "run". A name that already ends in ".hlf" should probably pass through AppendHLFIfNeeded unchanged and lose only that suffix, which I need to confirm in the helper. I also switch all three call sites from the HEPI utility to Code.Utility.AppendHLFIfNeeded. That way appending and unique-naming come from one helper class, and the single and multi-file paths cannot drift apart. I still need to check that the Code.Utility version behaves the same way, for example on case handling of an existing extension.

A test should cover three things. First, a single-file save of a dotted name keeps the whole stem. Second, a name already ending in ".hlf" does not get a doubled suffix. Third, when a file with the target name exists, a distinct name is chosen rather than overwriting it. The single-file result for a given log name should also equal what the multi-file path shows and saves for that name.